When an appointment cannot be written to the PST in the appointment-saving method, the failure is silently swallowed. The item is missing from the output, yet the method still reports success, and nothing is logged. Callers should learn that the save failed, the error should be logged, and two appointments with the same subject should not end up sharing a temporary file.

Inside the per-appointment inner try, the code saves the appointment to an ICS file, reloads it, builds a MapiMessage and adds it to comb_folder. Its catch (Exception) block is empty, and the comment above it admits the problem: any failure is ignored, the item is not added, and the method still returns true. Only the outer catch logs through m_objLogFile.LogError and returns false. In the else branch, the temporary file name also comes only from GetLocalFileName(p_AppointmentObj.Subject). Identical subjects then map to the same path, which can probably cause collisions or overwrites. I am appending a GUID and an .ics extension so each save in that branch gets its own file.

I do not want to rethrow from the inner catch, because the cleanup try that follows it would then be skipped. Instead I will keep a local flag, blSaved, set to true at the start. The inner catch logs the exception with the same "ASPOSEWriter"/"saveAppoinmentToPST" tags and sets the flag to false, and the method returns the flag at the end. The outer catch still returns false directly. Tests should check two things: a forced failure inside the save block makes the method return false and writes a log entry, and two appointments with identical subjects produce distinct files.